The autosampler command-set code sprinkles bare numbers through its calls. The auto-close time for pop-up messages is written as a literal 15 in many places. The Z axis index for the DOWN command is a bare 2. Elsewhere, a constant named for "10 seconds" is reused to mean a line-feed character code and a message-table position. Readers cannot tell what these numbers mean, and changing the display time means hunting down every copy. I want each value to say what it is, with no change in what is sent to the instrument or shown to the user.

Today the command set asks for messages to be shown by passing an object array to sequesterMessageDisplayRequest. Its third element is the integer 15, the number of seconds before the message form closes itself. The same 15 appears in attemptToIssueMessage, in the error-logging path, and in the "Command Tokens FAILED" report. It also turns up in at least one other command file and as a local in the default messaging handler in Delegation. The static constructor of DOWN sets Z_idx to 2. Several SubmitForTransmission overrides also copy this into a local (thisCmd or cmdClassInst) before queuing it, which adds nothing.

The underlying need is meaning. A literal 15 next to a title string says nothing about seconds or auto-close, and the copies can drift apart. The comm layer is worse. It uses seconds_10_IN_SECS both as the ASCII code excluded from the control-character filter and as an index into messagesOutbound. Those are three unrelated ideas that happen to share a number, so anyone retuning a timeout could break line handling.

I'll add one shared display-time constant in the common namespace and reference it fully qualified from this file and from Delegation. That is better than a per-file constant, because the whole point is a single place to change it. For Z_idx I cast ASX_7000.AXES.Z to int rather than inventing a new name, since the device class already names its axes. In the comm handler the filter goes back to a plain 10, which sits next to 9 and 13 as character codes. The message lookup uses the messageIDX entry for the sequence-number mismatch. The redundant this aliases go, and this is passed directly to insertNewCmd and queueForTransmission. While I'm there, the pointless (object) casts and the (int)0 index can be dropped.

The edge cases are about keeping values identical. The display-time constant has to be an int equal to 15, so the boxed array element still matches what the handler expects. AXES.Z has to equal 2, or DOWN will address the wrong axis, and I need to confirm that in the enum. The messageIDX entry has to point at the same messagesOutbound slot the old expression reached. If it doesn't, the PANIC text changes, so that needs a look. Removing the aliases changes no static type that matters, because queueForTransmission and insertNewCmd already accept the command instances.

Tests should pin down the following. The third element of every display request built here is still 15. Z_idx on DOWN is still 2. The control-character check still lets tab, line feed and carriage return through while rejecting other codes below 32 and 127. The transmitted strings stay unchanged, for example "A-B\r" for the custom command and the base form's name plus "\r".